The async "Completed" events on the VimApi client, such as ReconfigureAlarmCompleted, CreateAlarmCompleted, GetAlarmCompleted, QueryEventsCompleted, QueryBootDevicesCompleted and UpdateBootDeviceCompleted, are not raised when their calls finish. A caller can attach a handler and start the matching *Async call, and the handler is never invoked. Results, SOAP faults and cancellations are lost. Nothing surfaces the failure either, because errors in this pattern arrive only through the event. Every operation's completion should reach the handlers attached to its public Completed event, so the event-based async API works as documented.

Each On…OperationCompleted method in this file gates on a member with an unclear short name: ig, ih, ii, ij, ik, il, im, io, iq, ir, it, iu, iv, iw or ix. It checks that member for null and then invokes it with either a plain AsyncCompletedEventArgs or the operation's typed CompletedEventArgs. Callers subscribe through the public events named after the operations, for example ReconfigureAlarmCompleted or LogUserEventCompleted. If those short members are not the storage behind the public events, the null check fails every time and the completion is dropped. That matches the symptom of handlers never firing. The same shape appears elsewhere in the client: fq/fr/fs/ft for the virtual disk calls, bo/bp/bq/br/bs for the datastore file calls, and eq/er for FindByDnsName and FindByIp.

The most direct fix is to have each completion method test and raise the public event itself. Within the declaring class, a field-like event can be compared to null and invoked by name. After the fix, whatever a caller attaches to ReconfigureAlarmCompleted is exactly what gets called. I also considered keeping the short members and adding explicit add/remove accessors on the events that forward to them. That keeps two names for one thing and leaves the next reader guessing which one is authoritative. Using the event name makes the link between subscription and dispatch obvious. I still need to confirm that every one of these events is declared as a field-like event in this class, because the direct invocation only compiles then. Afterwards I should check whether the short members are used anywhere else or can go.

The behaviour around dispatch stays the same. Void operations still get AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. These are ReconfigureAlarm, LogUserEvent, PostEvent, ReconfigureAutostart, AutoStartPowerOn, AutoStartPowerOff and UpdateBootDevice. Operations that return values still pass invokeArgs.Results into their typed args, and Result is unwrapped lazily there. The cast of arg to InvokeCompletedEventArgs is unchanged. When nobody subscribes, the method still does nothing, so a completion with no handler raises no exception.

The change is mechanical but wide. It has to be made in this file, in the virtual disk, datastore file and search-index style files, and in the other files that follow the pattern. Missing one method leaves a single silently broken event, so I will sweep for every On…OperationCompleted body that still refers to a short member. Some XML and inline comments in the other files name the old members, for example "If no handler is attached to fs", "Without a handler on ft", "only when bo is non-null" and "dropped when er is null". Those comments should be reworded to name the public event so they stay accurate. The comments in this file describe behaviour without naming the members, so they can stay.

A test should attach a handler to a representative event, run the matching *Async call against a stubbed or faked SOAP endpoint, and assert that the handler runs exactly once. For a void operation like ReconfigureAlarm, a server fault should appear in Error on the event args rather than being thrown. For a value-returning operation like CreateAlarm or QueryBootDevices, Result should hold the stubbed value when there is no error. Reading Result after a fault should throw. A second test should start an operation with no subscriber and confirm it completes quietly. UserState passed to the *Async call should come back unchanged on the args.

Because so many methods change the same way, it would help to cover them with a table-driven test over a handful of operations from each file. A copy-paste slip in any one method would then show up as a handler that never fires.